The save-to-XML helper in SLWiz sets up its own XML writer configuration when the serializer's default text output is enough. The file also imports namespaces it doesn't use. I want the export to use the serializer's plain output and the unused imports gone, so the code is simpler to read.

Right now GetSaveXML builds XmlWriterSettings with Indent on and OmitXmlDeclaration on. It wraps the StringWriter in an XmlWriter and serializes GetSave() through that. The only use of System.Xml in this file is that wrapper, and System.Collections.Generic looks unused here. I'll hand the StringWriter straight to m_serializer.Serialize and drop both imports. I'm keeping StringWriter and the static XmlSerializer as they are, not introducing another writer type, because that would reintroduce the settings plumbing I'm removing.

The edge case is the output format. Without the settings, the returned string will probably start with an XML declaration, which the old code suppressed. Whatever consumes this string, such as a cloud upload or OverrideFromXMLString, still needs a look to confirm it accepts that. A test should round-trip GetSaveXML through OverrideFromXMLString and check that the fields survive.